The automatic work selection for secretaries acts on slots whose helper was never hired. The gate only checks that at least one helper is hired. After that, each of the 17 slots is judged by its progress bar alone, so any empty bar reading 0 can start a job based on that slot's npc WorkPosition, even when that npc is not a secretary. One hired helper should not cause work to be assigned through every idle slot. Each slot should start work only when its own helper is hired and its bar is at zero.

SecretarySystem_Work_Select begins with one large condition that passes when any of npc_1, npc_3, npc_4, npc_9, npc_12, npc_13, npc_5, npc_11, npc_96, npc_8, npc_23, npc_25, npc_27, npc_28, npc_29, npc_30 or npc_31 has secretary==1. Inside it, each Secretary_N icon under SecretaryIcon_Group is checked in turn. If that icon's Secretary_Progress UISlider value is exactly 0, the paired npc's WorkPosition is read. Boss gives SecretarySystem_Work(0,N), Manager gives (1,N) and Worker gives (2,N). The existing comment states the gap directly: the outer check only asks whether someone is hired, and the per-slot checks look at the bar alone.

That is the cause. A slot whose helper is not hired still has an icon with a bar, and that bar probably sits at 0, so it passes. If the unhired npc's WorkPosition happens to be Boss, Manager or Worker, SecretarySystem_Work runs for that slot. As long as anyone is hired, every idle unhired slot keeps firing jobs.

The fix is to put the slot's own hire check in front of each bar check: npc_1 for Secretary_1, npc_3 for Secretary_2, and so on, following the same npc-to-slot pairing the inner WorkPosition checks already use. I put the secretary==1 test first in the &&. Because && stops early, unhired slots no longer run the FindChild/GetComponent lookups. Those lookups are not free, and presumably this runs often. I considered folding the 17 blocks into a loop over an array of npcs and slot numbers. That would be tidier, but the npc fields are separate named members and the pairing is irregular (slot 9 is npc_96, slot 7 is npc_5). A restructure would widen a bug fix into a refactor. The outer any-hired condition becomes redundant once each slot checks its own npc. I leave it in place, since it still skips all the work when nobody is hired and costs nothing. Its comment needs updating so it no longer claims the per-slot checks look at the bar alone.

Edge cases: a WorkPosition other than the three handled still does nothing, and the second argument to SecretarySystem_Work is still the slot number, not the npc number. Both comments stay accurate. The mapping for each slot must match exactly between the new hire check and the existing WorkPosition check. A copy-paste slip that pairs Secretary_5 with npc_13, for example, would silently break that slot. So I'll compare each added npc against the one used inside its block. A secretary value other than 0 or 1, if one exists, is treated as not hired, the same as the outer gate already treats it.

Nothing else should need changing in this method. Whether SecretarySystem_Work or the code that fills the bars has its own hire assumptions still needs a look, because the bar for an unhired slot may never have been meant to be read.

A test should hire exactly one helper, for example npc_1, set an unhired npc such as npc_3 to Manager with its bar at 0, and confirm that only SecretarySystem_Work(…,1) fires and slot 2 does not. It should also confirm that a hired slot with a non-zero bar does not fire, and that each of the 17 slots fires with the correct first argument when its own helper is hired and its bar reads 0.